The title menu draws its files, option labels and top message, but the player can't really use it. They can't get past the logo, move between file slots or pages, or open the settings. They can't copy or erase a file, pick a starting chapter for a new game, or load a save into the game. The menu needs to respond to the keyboard at every stage, from the language list through to entering the game, so that saved files resume in their room and empty slots start a new game. Without this, the title screen is a dead end.

The class already keeps a stage number in `current` along with `option`, `page`, `file` and `copySlot`. It has the pieces the screen needs: `SetOpt`, `SetFileText`, `Cancel`, `FileCopy`, `FileDelete`, `SelectedFile`, `FileToOpt`, the `saves` array and the `mes` strings. What's missing is a per-frame loop that reads input and moves between stages, plus a routine that leaves the title for the game. I'll add a `_Process` that switches on `current` and document the meaning of each stage value in its summary. The values run from -2 for the language list up to 6 for the chapter list.

The stages that wait on something else are handled by checking whether that thing still exists. The language list and the settings scene free themselves, so `IsInstanceValid` on `langList` and `settings` says when to move on. The logo waits until `introsound` has finished, or until confirm is pressed. Negative stages, and a pending `delay`, return early. That delay is the erase confirmation: I start a 30-frame wait and run `FileDelete` from its `onEnd`. This way the same confirm press can't act on the rebuilt menu. I chose this over trying to consume the input, because the coroutine already exists and it holds the whole menu still cleanly.

File input needs careful bounds. In stage 2, rows 0–2 are files and row 3 is settings, so down stops at 3. Left and right turn pages only while the cursor sits on a file, up to `filePos.Length - 1`. Stage 3 lays options 3–5 out in one row, so it uses left and right. Stage 4 stops at row 2, and stage 5 ignores movement. Copy and erase are refused with the error sound when the file is empty. Copying onto the same file is refused too. Copying over a saved file asks twice by remembering `copySlot`, and any cursor move clears that and restores the prompt. Cancel from stage 3 goes back to the list, and cancel from later stages goes back to the file's options.

New games can start from a later chapter once `Settings.file.unlocked` is above 1. `ChapterList` will move its own cursor and ease into place in its own `_Process`, while `MainMenu` handles confirm and cancel. I'm keeping it that way because the menu owns loading. The list's last row behaves like cancel, and a row at or beyond `unlocked` is refused. Elsewhere, `SaveFile.GetFlag` becomes `HasFlag` in the day-2 event, and I'll use `HasFlag` in the load path as well.

`LoadFile` is an `IEnumerator` run through `Coroutine.Start` and stored in `Main.inEvent`, so I need `System.Collections`. It reads the chapter before setting `current` to -1, then fades out, or snaps to black when `instant` is set. A saved file is assigned to `SaveFile.current`, its stats are loaded and its flags fixed. An empty slot goes through `ChapterList.SetFlags`. In both cases the slot and version are stamped on the file, so saving writes back to this slot. Chapter 0 of a new game runs `IntroClassRoom.FirstEvent`. Everything else loads the room, spawns the player and followers, applies the Dark World anim mod if needed, and calls `DoMusic` directly, since the room probably skips its music while an event runs. I also show `fileMenu` after the first load only when `current > 0`.

A test should check several things. The page and row bounds in each stage should hold. Copy and erase should be refused on empty files, and copying onto itself should be refused. Overwriting should need two presses. The erase press should not trigger anything during its wait. The chapter list should appear only with more than one unlocked chapter, and locked chapters should be refused. Finally, after loading, the save should carry the right slot and current version.